When the failure-terminal change sends network settings to a replacement station that is planned with a static IPv4 address, the setting does not go out as a manual assignment of the planned address. The tool reads the address-set-method value from the terminal's table, but a plan of "2" (static) is not recognised as manual, while "1" (DHCP/stateless) probably is. The station should receive the IPv4 manual method together with the address it was planned at, even when it currently reports a different one. Otherwise it comes back on the wrong address.

The value that marks a planned static address is held in a constant, AddressSetMethodManual_Text. Its own comment says that NE_ADDRESS_SET_METHOD "2" is the static case, where the planned address is sent, and that "1" (DHCP/stateless) and "3" (DHCPv6) keep the address the terminal obtained. The constant, though, holds "1". So the manual branch never matches a terminal planned as "2". It probably fires for DHCP terminals instead. A static station then gets a setting request that does not carry the manual method and its planned address, and a DHCP station may be pinned to an address it should have obtained on its own.

The cause is the wrong value in that single constant. Setting it to "2" brings it in line with the comment and with the neighbouring values "3" and "4". I prefer this to patching each comparison that uses it, because the constant is the shared definition, and the code that builds the IPv4 and IPv6 methods (the "01" to "04" method codes beside it) probably relies on it throughout. Other places that compare against AddressSetMethodManual_Text still need a look. After the fix, "1" will no longer be treated as manual anywhere, and each of those places has to want that behaviour. The IPv6 automatic-manual value "4" and the stateful value "3" stay as they are.

The test has to show what actually goes out on the wire. The fake station already answers the 0x16 network-setting UDP request, but it discards the request. I will have it keep the last request it accepted so the test can read that request back.

The test sets up the station this way. It points UDPBroadcastAddress at 127.0.0.2. In the terminal's table it writes NE_ADDRESS_SET_METHOD "2" and NE_IP_VERSION "1", and asserts that each update touches exactly one row. It gives the terminal's data a planned NE_IPV4_SRC_ADDR of 127.0.0.5, which differs from the 127.0.0.2 the station answers from. It then calls SendNetworkSetting through reflection with the station's MAC and expects the call to return true.

The test then pins down two things in the captured request: byte 8 must be 0x02, the IPv4 manual method, and bytes 9 to 12 must be 127.0.0.5. In a finally block it closes the connection and restores the broadcast address, so the broadcast address is left as it was for the tests that run after it.